The history popup does not show the player's kills. After a fish is killed and the payout is recorded, opening the history popup leaves the game-history list empty. The cash-in and cash-out tabs behave the same way. The popup should list what the web service has recorded for the logged-in player, with one row per kill showing the fish (for example "Fish 3"), just as the profile, jackpot and conversion screens already show that player's data. Players use this screen to check their play and their money. A regression test should cover it so the popup cannot quietly go blank again.

The three history requests, GetHistoryGame, GetHistoryCashIn and GetHistoryCashOut, each build an empty Hashtable and call RequestProcess with false as the third argument. A comment there says the history endpoints post without the cookie flag, unlike the profile, jackpot and conversion requests. The body carries nothing that identifies the player. So the cookie is probably the only thing that tells the web side whose history to return. Without it, the service has no session to match and returns nothing useful, which fits an empty list.

I could add a user id or token to the hashtable for these three calls instead. But the other player-scoped requests already rely on the cookie, and nothing here suggests the history endpoints expect a different scheme. Passing true in all three calls keeps them consistent with profile, jackpot and conversion. The comment that describes the old behaviour goes too, since it would now be wrong. I'm changing cash-in and cash-out along with game history: they share the same cause, and fixing only one tab would leave the popup half broken.

The test scene is where most of the work is. It currently adds a bare HistoryPopup to a panel and wires nothing else. The popup needs a tab manager, three panels to fill, a scroll rect for each, and the row prefabs it instantiates. The shop popup already builds a three-tab TabManager inline: tab panels with ids 0 to 2 and the first tab as current. Rather than copy that block, I'll pull it into a small static helper that takes the popup object and returns the manager, and use it for both popups. The history panels become GridLayoutGroup prefabs under the popup, each with a ScrollRect. The row prefabs, one for history and one for cash, are ItemHistory objects that get an Image and go through WireUi. That way their labels, such as detail, exist when the popup fills them in.

The test should follow the real flow, not seed data by hand. I enter a room through the Portal, take the first fish and fire GameServer.Server.FishMulti[fishType - 1] shots at it. Each shot goes through FishCollider with the newest bullet. Then I wait with Host.RunUntil until the fish leaves listFish, so the kill has gone to the web side before the popup asks for history. Next I call ScreenManager.getInst().ShowHistoryPopup() and wait until the first panel has exactly one child. Last, I check that this row's ItemHistory.detail text is "Fish " plus the fish type.

The edge cases are mostly about timing. The history request is asynchronous, so checking childCount right after showing the popup would race the response, and both waits have to go through RunUntil. Requiring exactly one row pins down two things: the popup does not duplicate entries, and the fake server records one kill, not one entry per shot. The cash panels get their prefab and wiring but no assertion yet. Their shared cause is fixed, and a test for them would need a cash-in or cash-out flow driven first.

The test should fail as things stand, because the uncookied request returns no rows for this player. It should pass once the flag is set. Whether the fake web server actually rejects cookieless history requests is something I still need to check, so that the test exercises the cause and not only the popup wiring.